Saving and loading an inventory hides real problems. If one node fails to save, the remaining dirty nodes are silently skipped and the caller never learns that anything went wrong. If a folder's parent record is missing in the database, loading the inventory fails outright. A fatherless item is deleted but still lingers in memory. Removing a folder leaves it listed under its parent. I want every dirty node attempted, failures reported to the caller, orphaned folders and items dropped cleanly on load, and removed folders detached from their parent.

Today `Persist` saves the inventory record inside a try/catch that only prints "Hit". It then wraps the whole loop over `mNodeLookupTable.Values` in a single try/catch. The first node that throws ends the loop, so every node after it stays unsaved, and the exception is printed and discarded. With the item repository now rethrowing `CouchConflictException` unless overwriting is allowed, such conflicts would vanish here. I'll move the try/catch inside the loop so each node is attempted independently, record the exception in a local, and after all nodes have been tried throw the last failure. Aggregating all failures is an option, but tests and callers expect a `CouchConflictException` they can catch directly, so rethrowing the last one keeps the type intact. I'll also document this on the method.

In `Realize`, a folder with a non-empty `ParentId` is looked up with the dictionary indexer, so a missing parent throws and the whole inventory fails to load. Items already handle this case by logging a warning and deleting themselves. I'll give folders the same treatment: check `ContainsKey`, and otherwise warn, delete the record, and add its id to `deadLinks`. Fatherless items are deleted from the database but never removed from `mNodeLookupTable`, so `FindItems` would still return them. Adding their ids to `deadLinks` lets the existing cleanup pass remove them, and its comment should be widened to say so. One edge case needs a look: ordering. A grandchild whose parent is itself fatherless may already be attached before that parent is dropped. The single-level case, where a folder's subfolder and item both lose their parent, is what I'll pin down.

`RemoveFolder` never detached the folder from its parent, so the parent kept listing a deleted node. I'll call `folder.Parent.RemoveChild(folder)` when a parent exists. Once subfolders detach themselves during the recursive call, iterating `folder.Nodes` directly would modify the collection mid-enumeration, so I'll iterate over a `ToList()` snapshot.

For tests, I want one where `Persist` hits a conflict on one item. It should throw `CouchConflictException` while a sibling's rename still lands in the database. Another should delete a folder document, re-read the inventory, and find the root empty with no items. Conflict and overwrite behaviour of the item save itself belongs with the repository tests.